In the bill modify screen, changing an item quantity and clicking Save while the cell is still being edited does nothing: the save returns as if nothing changed, and the new quantity is lost. Save should always pick up what is on screen, including a cell still being typed in.

There is a second problem. The copy of the bill kept in the modification history holds the previous remark, user and time, not the reason, user and time of this change. Each history entry should record who changed the bill, when, and why. Without that, the audit trail is misleading.

Today btnSave_Click takes the grid's DataTable and returns early when GetChanges() is null. The grid only pushes a cell value into its DataRow once the edit is committed. If the user types a quantity and clicks Save straight away, the value is still in the cell editor, or the row is still in the DataRowView's pending edit. GetChanges() then sees nothing, and the save quietly exits. So before reading the table I need to commit the grid edit with grd.EndEdit(), then end the edit on the current row's DataRowView. The null-conditional handles the case with no current row, or a bound item that is not a DataRowView. Committing through the grid is the way to go: asking users to tab out first is fragile, and reading cell values directly would bypass the change tracking the loop relies on.

The history problem is about ordering. The code snapshots POS_BILL_TRN, POS_ORDER_TRN and POS_ITEM_TRN into the _MOD tables with "select *" plus the SNO, and only afterwards writes Remark, AUID and DV_Time on the bill. So the snapshot carries the previous modification's values. I will move that update before the snapshot inserts, so the bill row copied under this SNO carries this change's reason, user and time. The items and order snapshots still capture the pre-change quantities, because the item updates and deletes still follow, and the snapshot rows keep the pre-recalculation totals, since Recalculate runs last. Listing columns in the insert would also work, but it would tie the query to the table layout that "select *" deliberately avoids.

A test should put a quantity into a cell, leave it in edit mode, and call btnSave_Click. It should then check three things: POS_ITEM_TRN holds the new quantity (or the row is gone when the quantity is zero or less); a POS_BILL_TRN_MOD row exists with the new SNO and Remark equal to the reason; and the item MOD rows keep the old quantity.